The host player cannot walk by itself. Navigating to a position, or to an NPC, monster or mine, only raises a flag, and the character never moves. The auto-move state depends on that flag and not on what the character is actually doing. Server-driven path moves (start and correction) throw NotImplementedException, and any host event the state machine does not know throws as well.

The host should walk the navigation route waypoint by waypoint and ask to be transferred when the route crosses into another map. It should approach its target until in reach, then run the pending action. It should follow server path moves. The game must not crash on these messages.

Today the FSM of UEHostPlayer holds only stand and dead states. NavToPos asks the auto move agent for a route and stores the after-move instruction. It then sets the mAutoMoving bool, fires EVENT_HP_AUTOMOVE and returns true whatever happens to that event. Nothing handles the event, and the FSM's default branch throws NotImplementedException for any event it does not dispatch. IsAutoMoving trusts the bool together with the agent's goal count. StartPathMove, CorrectPathMove and GetCurStateAs_PathMove all throw. UEHostStatePathMove is a bare class and not a state at all.

The root problem is that "moving by itself" is a bool kept beside the state machine instead of being a state in it. Nothing ticks a walk, so the flag can say "moving" while the host stands still, and it has to be cleared by hand in places like OnPlayerChangeLine_Re. I'll add three states: an auto-move state that follows the agent's route, a trace state that closes in on the instruction's target, and a path-move state for server-driven segments. All three are registered in the constructor. IsAutoMoving then becomes a check of whether the current state is auto-move or trace, and the bool goes away. NavToPos returns whether the FSM processed EVENT_HP_AUTOMOVE, so a caller learns when the host could not start walking. On a line change, if the host is auto-moving, I force it to stand rather than clear a flag.

The two walking states share two pieces of logic, and I'll put both on the player rather than copy them. The first is WalkToward, one frame of motion toward a point. It uses GetMoveSpeed as metres a second and deltime in milliseconds. It snaps onto the destination when the remaining distance is within this frame's step, and otherwise it faces the destination and steps along. The second is EndAutoMove, for the moment the walk is done. The after-move instruction ticks and stays in place while it is not ready. If its target object exists and is not reachable yet (CanTouchTarget with true), the host switches to trace, unless it is already tracing. Otherwise the instruction is cleared, the host stands, and the instruction runs if it can touch its target.

Edge cases. In trace, a target that has vanished means the host drops the instruction and stands. In auto-move, if the agent has no goals or no next position, the host stands. While CanDo for AUTOMOVE is false the walk simply waits, which covers being carried between maps. At the last waypoint of a map that is not the end of the whole move, I remove the goal node and clear the instance path. If there is a transfer destination, I set transporting and send the transport command. Leaving auto-move resets the agent so stale goals don't linger. OnEnterWorld must now tell the agent FinishedOnLoadWorld so the walk can continue in the new map.

Supporting changes go elsewhere. The FSM dispatches EVENT_SERVMOVE and returns NORESPONSE for unknown events instead of throwing. The stand state accepts auto-move, trace and serv-move. GetCurStateAs_PathMove returns the current state cast. StartPathMove fills the path-move state's template, segment and zeroed TimeAcc and fires EVENT_SERVMOVE. CorrectPathMove starts the same path, then sets TimeAcc to the elapsed milliseconds if the host really is in path-move. The path-point chain search for path moves also needs its FindPath filled in.

Tests should check the following. NavToPos returns false when the route fails. IsAutoMoving follows the state and not a stale flag. A walk reaches a point exactly, without overshooting. Ending near an out-of-reach target switches to trace, and a deleted target lands in stand. An unhandled event no longer throws. CorrectPathMove sets TimeAcc only while in path-move.